The point-on-edge test in PolygonPointResolver treats eps as a bound on raw cross and dot products, not on distance. Long edges accept almost no offset and short edges accept too much. eps should mean a distance: perpendicular offset and overshoot past either endpoint.

Right now the method compares Math.Abs(Cross(ab, ap)) to eps. That cross product equals the edge length times the point's perpendicular distance, so the allowed distance is really eps divided by |ab|. The old comment admits this: for an edge 1000 long, only 0.001 of offset is allowed. The endpoint checks compare Dot(ap, ab) to -eps and to abLen2 + eps. That dot product is also the along-edge position times |ab|, so overshoot shrinks the same way. The fix is to multiply eps by the edge length in all three comparisons. I compute abLen as Math.Sqrt of the existing abLen2. I would rather not divide the products by the length, because that costs extra divisions, and the earlier code probably already handles degenerate edges before these checks. I still need to confirm that.

The auto-boundary helper carries the same product-versus-distance mismatch with tol, so it should get the same scaling. That keeps the two code paths agreeing. Tests should pin down edge-length independence. A point at 0.9·eps off the line should be accepted and one at 1.1·eps rejected, on both a very long edge and a very short edge. The same thresholds should hold for overshoot past each endpoint.